Several of our UI test classes each carry their own private copies of the same small helpers: reading a list's rows, waiting for the screen to settle, and fetching the last device task the app requested. The copies have drifted. Some read rows from the launcher's description and some from the adapters. Some return arrays and some return lists. One wait gives up sooner than another. One task lookup locks the log and tolerates an empty log, and another does neither. A few tests also check the same flow twice. I want one consistent set of helpers that every test shares, and no duplicated scenarios.

In this customer test class, `Rows` casts the found view to `AdapterView<IListAdapter>`. It asks the adapter to build every row with `GetView`, and `Texts` walks each row's view tree, joining the non-empty TextView texts with " | ". `LastTask` is a property that returns `MvxTaskLog.Entries.Last()` with no lock, so it throws if the log is empty. The dispatch tests and another class define their own `Rows` by parsing `Device.Describe()` for the lines after the "[id]" marker. A third class's `Items` does the same parse in yet another way. There are also two `Until` loops. One gives up after 20 seconds with a `TimeoutException` carrying the screen. The other gives up after 100 polls of 100 ms with an `Assert.True` failure.

The root problem is that each class grew its own copy, so a failure or a timing quirk behaves differently depending on which file a test lives in. The obvious home is the `Phone` helper, which already drives the launcher for every test. I'll give it public static `Until`, `Rows` and `LastTask` and import them with `using static Tests.Phone`, so call sites stay short. I could keep this class's adapter-walking `Rows` as the shared version, but reading the launcher's description matches how `Phone.Do` addresses lists and items, and most classes already do it that way. So I'll base the shared `Rows` on the `Describe` parse. It returns an empty list when the id isn't on screen and trims a trailing '\r'. The shared `LastTask` locks `MvxTaskLog.Entries` and uses `LastOrDefault`. The shared `Until` uses the 20-second limit and the screen dump, since that message says the most about what went wrong.

Here, the shared `Rows` returns `List<string>`, so the `.Length` check becomes `.Count`. Comparing a `new[] { ... }` against it with `Assert.Equal` should still work, because xUnit compares sequences. The riskier part is the row text itself. The existing assertion expects "Dunn Hardware | 77 Maple Rd, Chatham, IL 62629", which is the " | " join this file builds itself. I need to check that the launcher's line for an item renders the same way, or that assertion will break. `LastTask` changes from a property to a method, so each use gains parentheses. I must delete every local copy. A member of the class takes precedence over a `using static` import, so a leftover copy would keep shadowing the shared helper without any warning. `Shown` stays local because nothing else needs it. `Items` in the other class can become a thin wrapper over `Phone.Rows`.

For edge cases, a list that is missing now yields an empty result instead of an exception, so a count assertion fails with a clear number. A task log that is still empty gives null, which the string assertions report plainly. Tests that relied on the shorter wait now wait up to 20 seconds before failing, which only affects failing runs.

On duplicated scenarios, the dispatch class's `AddDispatchPicksTheCustomerThroughCustomerSelect` repeats what the customer-select path here already covers. I'll drop that test and move its `[AddDispatch_ScheduleUsingMap]` check into this class's add-dispatch flow, right after the customer name is asserted. In the same way, the phone board tests that overlap others can go, with their "Dunn Hardware" present and "Baker, Alice" absent checks moved into the surviving board test.

The tests should pin down that rows read through the shared helper keep their exact texts and counts. The last task string after each call, email, SMS, map and document action must still match exactly. The add-dispatch screen must show the map-scheduling control after a customer is picked through customer select.